The activity tests have two problems. One test drives the rounding quiz by reaching into its private members by reflection, including the misspelled GetVerificationMtehod, and by hand-building a keypad, fillers and an end animation. It breaks whenever those internals move, and it does not exercise the quiz the way a child reaches it through the hub. The shared activity setup also turns off the quiz end animation on every activity controller, not only on quizzes. The suite should cover activities the way the hub launches them, and should switch off the end popup only where the activity is a quiz.

The test that checks rounding blanks builds its own DiContainer and NumericalInputInstaller. It assembles a NumericalTextInputUInt keypad, a FeedbackPlayer whose end-animation prefab holds one Animator, and NumberViewFiller objects with their images and texts. It then pokes Rounding_Quiz through serialized fields and private methods: fillers, fillersState, currentVerifyFunc, SetCurrentFiller, OpenInputAndRequest, and the oddly spelled GetVerificationMtehod. It checks two things: a typed 302 stays in the blank and ends the quiz when rounding to 10, and with "34+27" the keypad reopens for the second blank. These are sensible behaviours, but the test is tied to private method names, field names and the exact wiring of the end animation. Any rename or restructuring inside the quiz breaks it even when the behaviour is still correct.

The rest of the file already has a better route. There is a helper that registers an activity in a scene, starts the hub with StartHub, launches the activity through LaunchActivity with a session taken from the profile's curriculum, and waits until the activity is up. That path uses the real installers and real scene context, not reflection. So I am dropping the reflection-driven rounding test rather than patching its field names. I need to check whether the two rounding behaviours it pinned are covered through the hub path. If not, they should be rewritten there, not kept in this form. I am not keeping a trimmed reflection version, because that keeps the same fragility.

In the launch helper I am pulling the ActivityInfo into a local before the LaunchActivity call. The session is still the first session of the first theme of the first chapter, and the launch still uses StatusInfo.FromPath.StartedSessionList, so nothing changes in behaviour. The local just makes the card easier to read and to extend. I am also importing TalreLin.School.Hub, which probably lets the file refer to hub types directly. I still need to check that this does not make any existing name ambiguous with the other namespaces already imported.

The real behavioural fix is in the activity setup lambda. It currently sets quizEndAnimationEnabled to false whenever the component is an ActivityController. The comment explains why: the end popup's art and clip belong to the profile scene, and the result that matters is the saved stars. That reasoning only applies to quizzes. Keying the override on the controller's class touches non-quiz activities too, and may silence an end flow they rely on. The helper already receives the activity type and writes it into activityType, so I will condition on type being ActivityType.Quiz. This also covers quiz components that are not ActivityController subclasses, which the old type check would miss. I should check whether any such components exist.

One edge case: a non-quiz activity that has the quizEndAnimationEnabled field will now keep its serialized default. Tests of such activities have to tolerate the end popup, or set the flag themselves through the set callback, which still runs after the override. Another case is a quiz registered with the wrong type: it would keep its popup. That is arguably correct, since the registration would then be wrong.

The tests should show that a quiz launched through the hub still ends and writes its stars to the profile with the popup suppressed. A non-quiz activity launched the same way should finish with its normal end behaviour intact. The rounding rules, where the typed value is kept and the keypad reopens per blank, should be asserted through a hub-launched Rounding_Quiz if they are not already covered.